Tests that share one running city session inherit whatever screens and message boxes earlier tests left open. Later tests then start from an unpredictable UI state and fail or pass by luck. Each test should be able to start reliably from the main screen.

The City fixture sets up the player and waits until the card system holds one card and UI_MAIN is open, but nothing returns the UI to that state between tests. A test that ends with a shop panel, a confirm dialog or a notice still up leaves it on UIManager's stack for the next test. That next test then clicks or reads labels on the wrong screen. I want a helper on City that repeatedly closes the UI at the top of the stack and clicks the message box button. It stops once the stack top is FULLSCREENUI.No_UI, UI_MAIN is open and no "UI_MessageBox_Prefab(Clone)" remains. I wrap this in Until with a limit of 10, because one close can reveal another screen or a queued message box, so a single pass is not enough.

Related tests need to stop depending on leftover state. StoreTests should check the main money label only after closing the shop, since that is when UI_MAIN shows. The city net test should take the minimum card guid rather than the first entry, because the list order is probably not stable. A test should pin that after Home the stack is empty and UI_MAIN is open.